The home screen has no way to reach the VIP subscription screen. Subscribers need to open it from home to see which plan is active and to claim their daily coin and hint rewards. Add an entry point on the home screen that opens that screen.

MainController drives the home panel, which shows the level, the water, glass and pencil in use, the bundle promo and Play. Play hides panelHome and loads the "Game" scene additively. Nothing on home leads to the VIP screen, which lives in its own "Subscription" scene. The subscription tests tap MainController.OpenSubscription after returning from the shop and then look for a SubscriptionController. So I need a public method with exactly that name, since tests and the button call it by name.

I'm loading "Subscription" additively, the same way Play loads "Game", so the home scene stays loaded underneath. Unlike Play, I leave panelHome active. The VIP screen is probably an overlay that closes back to home, but I still need to check how it unloads itself. "Subscription" also has to be in the build settings, and a button on the home panel needs wiring to the method. I'll update the class summary to mention the VIP screen. The tests check that the weekly plan icon is shown, that the coins are claimed once per server day, and the timer text that shows after a claim.